When a warehouse user taps "Neuer Kommissionierauftrag", the new order opens as a generic "Lagerbuchung" and offers no way to add articles. It should instead be a purchase goods-receipt order ("Wareneingang Einkauf"), and the user should be able to pick a product from a list so it is added as a position on the new order. That makes the new order usable right away.

Today the "Neuer Kommissionierauftrag" action creates order KO-00007, and the page header reads "Lagerbuchung". The order has no product-selection step; the test goes straight back and moves on to the "Sollbestand nach Artikel" flow. What I want is for the new order to get the goods-receipt purchase type, so the header shows "Wareneingang Einkauf". The order page's toolbar should also offer a product list, lstProducts. Selecting an entry should append a CommissioningOrderPos row for that product and show its name. The order-type default and the page wiring live in other files, which I still need to look at.

The test should pin several things down. Selecting index 2 shows "Kugelhahn DN20" and creates exactly one position with ProductID 3 for order 7; I probably need to check the product ordering in the seed data. The description stays "Neuer Kommissionierauftrag". Because the product picker pushes another page, the test must navigate back twice before the Sollbestand flow, which should still produce KO-00008.